The code that downloads, unzips and switches between versions of the embedded web pages is hard to read and maintain. A private helper's name is misspelled. Several locals have names that are cryptic or misleading: a variable named like a path actually holds a version string, and others are called `Sp`, `dd`, `f` or `z`. Some locals are computed and never used, and the file imports namespaces it never touches. I want this tidied so the file reads clearly, with no change to how versions are fetched, extracted, validated or cleaned up.

Right now the helper that builds the local root for embedded pages is spelled `getEmbeddebPageFolder`. Inside it, the path it creates under MyDocuments is held in a variable called `documentationPath`, even though the folder is "embedded". The helper is called from `DefaultEmbed`, `getCurrentFolder` and the download routine. It has no access modifier, so it is private to the class. I can fix the spelling in place and update those call sites. I will still search the project once in case the class is partial or something else reaches the helper by reflection. Renaming the inner variable to `embeddedPath` is purely local.

In the version-switching method, `prevembedPath` holds the result of `getPrevEmbedVersion()`. That is a version string, and it is passed into `getCurrentFolder(...)` and compared with `version`. The name makes it look like a path, which is exactly the confusion that leads to double-joining paths later. I'm calling it `prevVersion`. The condition itself stays the same: non-null, the folder exists, and the version differs from the new one before deletion.

In the download routine, `Sp` is the path of the downloaded zip, `dd` is the target version folder, and `dd1` is the remote URI. I'm naming them `zipPath`, `versionFolder` and `zipUri`. The order of operations stays exactly as it is. The bytes are written, any existing version folder is removed, the zip is unzipped, and `setEmbedVersion` is called only when the unzip succeeds and the `<version>.txt` marker exists inside the version folder. After that the zip file is deleted. The catch variables named `a` become `ex`, both in the outer handler and in the per-entry write.

In `UnZipAssets`, `ww` is computed from `destPath` and the version and then never read. `Path.Combine` has no side effects, so dropping it changes nothing. The same goes for `ss` in the per-entry catch, which repeats the `LastIndexOf("__MACOSX")` call that the following `if` makes anyway. The zip stream `z` and entry `f` become `zip` and `entry`. The `resolveEntryPath` rejection, the `validatefile` handling, the `Dispose` calls and the read loop keep their current logic.

The usings for `Android.Graphics.Drawables`, `Android.Media`, `Android.Widget`, `AndroidX.AppCompat.App`, FloatingActionButton and Snackbar don't look referenced by anything left in this file. `GlobalValues.mainVC.Assets` is a member access and does not need the activity's namespace imported. `Access.Streaming` comes from `Android.Content.Res`, which stays. I'll confirm with a build that nothing breaks, because an extension method or an attribute could quietly depend on one of them.

Since this is meant to be behaviour-neutral, a test should pin down the observable outcomes rather than any names. `DefaultEmbed` should still produce the embedded folder under MyDocuments with the first version extracted. A downloaded zip should only become current when its marker file is present. Switching versions should delete the previous version's folder only when it differs from the new one. An archive with an entry that resolves outside the destination should still be marked invalid, while write errors mentioning `__MACOSX` should not invalidate it.